The game-result popup holds the double-TP-experience bonus in a local named `exptpExp`. The name reads like a typo and does not say that the value is a bonus percentage. The popup uses the same value three ways: it scales the TP experience, it decides whether the bonus badge shows, and it sets the badge's "+100%" text. So a reader needs to see what the value means without tracing it. I want a clear, descriptive name for it. Gameplay and display must not change at all.

Today the result popup sets `exptpExp` to 0, or to 100 when `Info.save.bDoubleTPExp` is true. It then uses that value in three places. It multiplies `Info.nBattleTPExp` by `(1 + exptpExp * 0.01f)` to get `nTPExp`. It activates the parent of `textTPExpSub` only when the value is above zero. It formats the value times 0.01 with "###0%" for the badge text. Nothing is wrong with the logic. The problem is that the name hides what the variable is, a percentage bonus added on top of base TP experience. The neighbouring `traitGold` and `traitExp` at least say where their values come from.

I'll rename it to `bonusTPExp` and touch every use so the rename is purely mechanical. The declaration, the branch that assigns 100, the `nTPExp` calculation and the two badge lines all change together. I'm not folding the value into a conditional expression or changing its float type. The badge's `> 0f` check and its percent formatting depend on it staying a float percentage, and changing shape here would turn a rename into a behaviour change.

No edge cases move. With the flag off, the multiplier stays 1 and the badge stays hidden. With it on, 30 TP experience still becomes 60 and the badge still reads "+100%". A check only needs to confirm those two states render exactly as before. The same clean-up of vague local names is probably worth doing in the other pages I'm touching, but each of those needs its own look.